The test that wires browse handlers onto a MediaServer sets up two near-identical lambdas for metadata and direct-children browsing. They differ only in the label they record. The duplication should be removed so the test is easier to read and maintain, with the recorded calls unchanged.

Right now the test assigns OnBrowseMetadataDelegate and OnBrowseDirectChildrenDelegate two separate lambdas. Both take the same seven parameters (action, id, filter, start, count, sort, context). Each appends a pipe-joined string to calls and returns 0. The only difference is the leading "metadata" or "children" label. The search handler stays separate because it takes an extra criteria argument, so its shape is different.

I plan to add a small local factory that takes a label and returns a delegate with the browse signature. Both properties then get assigned from it. For this to work, the Func type I spell out (Action, string, string, int, int, string, HttpRequestContext, returning int) has to be compatible with the property types. I still need to check that the delegate properties accept a Func of that exact shape, or convert to it. Otherwise assignment from a Func variable won't compile, even though an inline lambda would. The assertions should still see identical strings, such as "metadata|id|filter|start|count|sort", in the same order. That keeps existing expectations valid.